The single-draw button on the gacha result screen shows the wrong state after a refresh: it becomes enabled when the player lacks the currency and disabled when they have enough. It should be enabled only when the draw can actually be made. That way a player who is short cannot start a draw, and one who has enough is not blocked.

The refresh only touches the single-draw button, and only when `data.onceGacha` is set and `btn_once` exists. It passes `isEnough( data.onceGacha )` straight into `_SetButtonEnable`. The existing comment says that result is true when the player is short. `_SetButtonEnable` ends in `SetButtonEnable( aObj, aFlag )`, so the flag is treated as "enabled", and the sprite branch above it depends on that flag too. The logic is inverted: being short enables the button. The fix is to negate `isEnough` where it is called and to reword the comment so the flag reads as "the draw can be made".

I keep `isEnough` itself unchanged, because other callers probably rely on its short-means-true meaning. The null and missing-button guards stay as they are. Any other callers of `_SetButtonEnable` in this class still need a look for the same mix-up. A test should spend the last of the currency on a draw, go back, and check that `btn_once` is disabled. It should then tap the button and check that no result screen or dialog opens and the inventory count does not change.